The generated test scene is too thin for many of the game's flows, so they cannot be played through from a test. Missing or unwired pieces include the settings menu (sound toggle, link buttons, back key), the share and restore prompts, the challenge stages and their boss, the surprise event, the tutorials (the item menu, the free belt, the gem store's earn-while-away item), the heroes' per-hero lists and the skills. The scene should carry these with inspector values and button listeners that match the game, so the flows can be tested end to end.

The scene builder already creates objects from a table of paths and script names, then wires each public field. A field named in Links points at a fixed path. A field named in Children gets made children. Any other empty field gets something made or borrowed. Values then sets inspector numbers, and Clicks records what a button runs. The table simply lacks the social, restore, settings, challenge, event, belt and gem-store objects. So I need to add those entries, plus the values the game expects: the stages' level requirements, weights and rewards, the heroes' ids and attack speeds, the skills' unlock levels and types, the link flags and the restore text. The second string set, which probably lists what starts inactive, gets the popups and intros that should stay hidden until the game shows them.

Order matters. The scroll areas fill their lists in Start, and the managers read those lists in their own Start. So the scroll entries must come before HeroesManager and the other managers, not after the ad control.

Make has a trap. For any component type it reuses the first scene script of that type, even when the type is in Many. That is fine for singletons. For ChallengeLevelInfo.buttonImage, or a Text or Button field, it would hand every stage the same borrowed Image or Button. Adding Image, Button and Text to Many, and having Make skip that reuse for types in Many, gives each field its own. But a stage's button and image are on the stage itself, so I also want a "." link meaning "this object's own component of the field's type", resolved with GetComponent. I prefer that to listing every stage path twice, and EventPlateScript's made plates can use it too, since their paths are not known in advance.

Some smaller gaps follow from the tests. The settings test checks that an AudioSource is playing after a rep, which probably needs a clip, so Wire should give clipless sources an empty AudioClip. The restore box's text has to start with real words, so I want a Text value keyed by object name, applied before field wiring. Convert handles enums, LayerMask and ChangeType, but a float array handed to a List field (HeroesManager.heroesAttackSpeed, EventGameController.timeOffs if it is a list) needs the generic type built from the array. The sound button runs two listeners, toggleSoundOnOff and the icon's setIcon, so Clicks gets "; " as a separator. I still need to check that the code reading Clicks actually splits on it, and to write that part if it does not. ChallengeManager.thisLevelInfo and Skills.myItemLink are filled at run time, so they go in Empty.

On edge cases: FBbGameManager.listOfUsers gets zero children, so the list exists but is empty. The stages' Values keys use the object names stage1 to stage3. The hero and skill keys rely on the numbered names that MakeChildren probably produces (heroesContainer1, skillList1), which still needs a check. Skills.unlockLevel and coolDown without a suffix set the default, and the numbered keys override it, assuming Lookup prefers the more specific key; I need to confirm that too.

The tests should pin the behaviour down. In settings: Escape opens menuSetting, the sound button disables SoundManager and swaps the icon, and that choice survives a restart. The Facebook link grants a gem and hides itself, and quitting saves the away time. In tutorials: the tap tutorial at level 3, the free belt at level 10 with its intro text, and the milestone hold at level 11. For away coins: the first gem opens the gem tutorial, and earnWhileAway is bought for one gem. Each run should also raise no exceptions from the wired scripts.